Automatic scheduling jobs and schedule-publishing jobs get recorded, but nothing in the API actually runs them. Queued jobs sit forever, so draft plans never get filled or published. These jobs need to run in the background, including jobs still queued after a restart.

Startup today registers the scoped services, such as CurriculumService, the school scope resolver and the academic planning service, and then builds the app. It wires up nothing that would pick up an automatic schedule job or a publish job. The scheduling pieces live in the Infrastructure.Scheduling namespace: a processor that places entries, a publisher that validates and publishes a plan, queues, and workers. The host has to register all of them. The processor and publisher take the scoped AppDbContext, so I register them as scoped. Each worker then opens a scope per job instead of holding a context open. The queues are shared between request handlers and workers, so they must be singletons. The workers run as hosted services, not as work started from the request, so a job outlives the request and recovers after a restart.

Tests should start a second host on the same database and check that an already-queued job is recovered and reaches Succeeded. The publisher should also resolve from a fresh scope, and its validation should report steps and refuse class clashes.